Several local names in the game manager misdescribe what they hold, which makes the code easy to misread. The value computed in the countdown is really the new remaining time, not time passed. A broken egg's renderer array has a singular name. Most seriously, the user's chosen egg is stored in a variable named for the opponent's egg. Please rename these so each name matches its contents, in step with the similar cleanup in other scripts. Game behaviour should not change.

In the update loop, when a timed match is running and no tutorial is active, the manager subtracts Time.deltaTime from timeRemainig into a local called timePassed. It keeps that value only while it stays above 0, and otherwise clamps to 0 and sends 0 to the NetworkManager. The local is the new remaining time, so I'll call it newTimeRemaining. The clamp and the strict "> 0" test stay exactly as they are. In the broken-egg setup, the array from GetComponentsInChildren<MeshRenderer> has a singular name, and its loop variable is the odd eggRenderer_. I'll make the array plural and name the loop variable after a single broken renderer. The texture assignment from eggGuy.EggTexture is unchanged.

The user-egg setup needs more care. It writes UserManager's ChoosenEggGuy, or ListOfAllGameEggs[4] during the tutorial, into opponentSelectedEgg. No type is declared there, so that is a class member, not a local, and it is then passed to AssignEggToEggBase for EggObjectUser. Renaming the member would be wrong, because it is meant to hold the opponent's egg. So I'll use a new local EggGuyData, userSelectedEgg, for the user's pick. One consequence is that this path no longer overwrites the member with the user's egg. Before relying on that, I need to check every reader of opponentSelectedEgg. If anything reads it after the user egg is set up but before the opponent's egg is assigned, it has been quietly getting the user's egg, and the change would alter that.

Other scripts get the same treatment, such as ManuEggCreationHelper's card locals and a callback parameter renamed to bought. These are pure renames. A test should confirm that the timer still reaches exactly 0 and sends 0 once. It should also confirm that the user egg gets the chosen guy, or index 4 in the tutorial, and that the opponent egg is unaffected.